Saving the clipboard as a blueprint, or importing one, can fail when there are no usable pieces, for example because every piece is null or has a blank prefab. The error is reported, but by then the in-memory library has already changed. A new empty record may appear under that name, or an existing blueprint may have its pieces wiped and its save time bumped. Such a half-written state can reach disk on the next save. Also, a library file that parses to nothing can break loading. A failed save or import should leave the library exactly as it was.

In Save, the method first checks the clipboard against MaxPiecesPerBlueprint. It then calls Ensure and looks up the record with Find(name). If there is none, it creates one, probably adding it to the store right away. After that it overwrites rec.name and rec.savedUtc, builds rec.pieces from the clipboard through ToDto while dropping nulls, and only then throws if pieceCount is zero. So the zero-piece refusal comes after the mutation. The import path has the same order. Find or create the record, set existing.name and existing.savedUtc, replace existing.pieces with cloned, filtered pieces, then throw if none are left. In both paths an existing blueprint ends up emptied in memory, or a new empty one sits in the store. SaveDisk is skipped, but a later successful save would write that state out.

The cause is ordering: the validity check depends on data that is only computed while the record is being written. My fix computes the filtered piece array first, into a local. I refuse an empty result before Ensure, Find or any assignment, then assign the prepared array afterwards. Another option would be to snapshot the old record and roll it back in a catch, or to remove a just-created record on failure. That is more code and easier to get wrong, since the new-record branch would need its own undo. Validating up front is simpler and covers both branches the same way. The messages and the existing comments about ToDto dropping null and blank-prefab pieces move with the computation.

For import, the filter stays the same: non-null pieces with a non-blank prefab, passed through ClonePieces so the library never shares piece objects with the parsed input. The over-limit check on incoming.pieces.Length still runs first against the raw count. savedUtc handling for imports is unchanged.

In loading, ParseLibrary runs inside the try, but if it returns null instead of throwing, store becomes null. The following store.blueprints access then fails outside the catch. Falling back to a fresh BlueprintLibrary with ?? keeps that path consistent with the catch branch. The null-blueprints fixup after it still applies.

Tests should cover a few cases. Saving with a clipboard of only blank-prefab or null pieces must throw the "no valid pieces" message and leave neither a new record nor changed pieces, name or savedUtc on an existing one. The same applies to importing a blueprint whose pieces are all blank, against both a new and an existing name. A library file containing JSON that parses to null should load as an empty library. The tests' Open helper resets BlueprintStore's static store field, so each case starts from disk.